The background status reader crashes when the main window closes while a read is still running. Its final updates to the UI, the data chunks, the error report and the done notice, then throw because the window is gone. Closing the form during a status read should end quietly.

The reader thread in the status-reading method marshals everything back with BeginInvoke: each chunk it reads goes to onData, an exception goes to ShowException.Show, and the finally block calls onDone after CloseInterface and clearing statusReading. If the form is disposed while that thread is still inside its loop or its finally, BeginInvoke throws InvalidOperationException on a background thread. Only the loop's call sits inside the catch, and that catch calls BeginInvoke itself, so the exception escapes and probably takes the process down. The new COM port test disposes the form after StopGetStatusData, once button_Status_Send is enabled again.

I will route all three calls through one small helper. It calls BeginInvoke and swallows InvalidOperationException, since there is no UI left to update. I prefer this to checking IsDisposed or IsHandleCreated first, because the handle can still be destroyed between the check and the call. Catching only that exception type keeps other failures visible. A test should dispose the form while a COM status read is active and confirm that no unhandled exception follows.